On the Pacific form, the Project and Transaction buttons do nothing when clicked. Clicking the help box leaves focus on it instead of moving on to the next control. The buttons should open their screens and the help box should never keep focus, the same as on the sibling forms.

In frmPacific, btnProject_Click calls ShowProjectDetail. btnTransaction_Click sets frmAssemblyStatus.Serial and shows it as a dialog. txtHelp_GotFocus calls SelectNextControl so focus never stays on the help box. None of the three methods has a Handles clause, so nothing calls them and the form does nothing on these events. I could wire them with AddHandler in Load or in the designer partial. Adding Handles btnProject.Click, btnTransaction.Click and txtHelp.GotFocus keeps each binding next to its method. It also matches how frmAtlantic and the 3D handlers in this class are being fixed.

Handles only compiles if btnProject, btnTransaction and txtHelp are declared WithEvents. That probably holds in the designer partial, but I still need to check. If AddHandler already wires any of these elsewhere, adding Handles would make the handler run twice. Clicking Transaction would then open the dialog twice, so I need to search for that. A test should check three things: one click on Project shows the project detail once, one click on Transaction opens frmAssemblyStatus once with the current serial, and tabbing into txtHelp moves focus to the next control.